The sales form has no way to open an existing order. A user who picks an order from the order list should land in the sales form with the customer name, location and campaign filled in, the saved line items restored, the order's note shown, and any saved processing fee in place, with totals recalculated. Today there is nothing that reopens a saved order with its contents, so earlier work cannot be reviewed or edited. Orders with no note or no saved fee should still open cleanly, using the usual defaults.

Right now the form has a load handler that sizes the single note row to the grid, plus helpers such as ControlCheck and UpdateTotals, but nothing that takes an order and fills the form from it. The order list probably needs to hand over the customer name, location, the order's Guid as text and its list text (like "C3, 2026") and then show this form. So I'm adding a public method with those four string parameters. It sets the text boxes, parses the Guid into guidOrder and fills each table adapter by that Guid.

A few details steer the shape. The notes grid cannot add rows, so if an order has no note I need to create its one row myself. I'll use My.Settings.sDefaultNote so it starts with the usual text. For line items, I'm relying on ControlCheck leaving one blank ucProductLineItem at the end of flpLineItems. Before each saved row I call it, write into the last control, and call it once more after the loop so a fresh blank line is always ready. For nullable columns such as page, quantity and total I go through row("…").ToString, so a DBNull doesn't throw the way a typed accessor would. For the fee, I copy it into txtOrderProcessingFee only when a total row exists. Otherwise the box stays empty and UpdateTotals falls back on the setting, rather than me copying the setting value in and having it look like a saved fee.

Worth testing: an order with several lines reopens with matching fields and exactly one trailing blank item; an order with no note gets one default-note row; an order without a total row shows an empty fee box and the default fee in the totals. I should also confirm whether ControlCheck only appends when the last item isn't blank. Calling the method again on the same form instance may need the panel cleared first.